When the master cutter upgrades a simple gem to a perfect one and the inventory has no room for the perfect gem, the player loses the simple gem and gets nothing. The upgrade should never cost the player an item. If the perfect gem cannot be placed, the simple gem should stay.

Right now the handler checks that at least one simple gem is present. It then removes one with RemoveItem and calls AddItem for the perfect prefab without looking at the result, and it shows the "Master cutter: a perfect gem!" message no matter what. The comment assumes the count stays the same, but if AddItem fails (probably a full grid, or a weight or stack limit) the removed gem is simply gone.

I'll act on AddItem's return value. On failure I put the simple prefab back and return before the message. I could check for free space first, but that would mean copying whatever rules AddItem uses to decide fit. Trying the add and undoing on failure stays correct whatever those rules are. Putting the simple gem back should normally succeed, because the removal just freed that space. I haven't confirmed that AddItem returns false in every rejection case, so that still needs a look. A test should fill the inventory so the perfect gem can't fit, run the upgrade, and check that the simple gem count is unchanged, no perfect gem appears, and no message is shown.